The board app's page bridge misbehaves in a few ways. When an update is accepted, the update address is handed to the system whatever it is, so a local program path gets started instead of only web pages being opened. A download whose name contains a parent-folder part lands outside the folder it should go to. Two video uploads started close together mix up each other's key and file. An upload that fails reports nothing, so the page waits forever. The tests should pin down the intended behaviour for each of these.

Today compareVersion, once the user accepts the update dialog, passes the url straight to Process.Start and then shows the updateWindowHint dialog with the url appended. Nothing checks that the url is a web address, so a path to a local executable is simply run. The fix in the form guards the Process.Start call with an isWebAddress check but still shows the hint dialog. My test therefore drives compareVersion with a path from the Launchable helper, which writes a small script that touches its own path plus ".started" when run. I answer OK, OK, Cancel, wait for a console marker, check that the second dialog's text is the hint plus the program path, sleep briefly, and assert the marker file was never created. The sleep matters because a started process would write its file asynchronously; a plain immediate check could pass by accident.

For downloads, openDownloadResource takes a file name from the page. With a name like "../notes" the file currently ends up one level above where it belongs, next to Home rather than at the expected saved path. I want the test to remove both candidate files, request the same download with that name, wait for the proper saved file to appear, and assert nothing was written as notes.txt directly in Home. The download handling itself still needs a look to see exactly how the name is reduced; probably only the final name part should be kept.

The upload class keeps currKey and currFileToUpload in static fields that the worker thread reads later, and its own comment admits a second call can redirect the first upload. I am moving key and path into the thread's closure, and routing the progress callback through a lambda that carries the key, so concurrent uploads stay separate. An alternative would be a lock or a queue that serialises uploads, but the page expects independent completion callbacks per video, so per-thread state is simpler and matches how the form already reports by key.

To test overlap, the first file must still be uploading when the second starts. The 20000-byte clip finishes too fast, so I grow it to 1 << 20 bytes and wait for "alertMessage(正在上传 1%, 0)" before picking a three-byte file and calling uploadScheuleVideo for video2. Then video2 should complete, video1 should complete, the 40% and success messages appear, and each bucket object must byte-match its own source file. Checking both contents is what catches mixed-up paths.

Failures are currently only written to the console in both catch blocks, so the earlier test just waited two seconds and asserted no completion. I am adding a failure report to the form, marshalled with Invoke like uploadComplete, that raises alertMessage with the UploadFailed text. The renamed test now waits for "alertMessage(上传失败, 1)" and still asserts no completion arrived, which removes the fixed delay. That depends on the UploadFailed language entry resolving to that text, which I need to confirm in the language files.

Alongside, I will fix the progress alert string, which is missing a concatenation between intl.get("加载中") and the percentage and so is broken JavaScript, and wrap the screenshot Graphics and the decoded Bitmap in using blocks so they are released. The browser helper gets the same web-address-only treatment, with its own test using Launchable.